Beating the goalkeeper has two visible problems. First, the ball's speed should drop by a noticeable share when a goal is scored, and nothing checks that it does. Second, the background should move on to the next theme with each goal, but after a few goals it jumps back to the keeper's own theme instead of advancing. I want every goal to cost speed and each successive goal, including those scored by a gem-bought striker, to move the background forward through the theme sequence.

Today `changeTheme` in `UIBackManager` stores `theme % themes.Count` whenever any themes exist. The test host builds only three theme objects, so a third goal asking for theme 3 wraps to 0, the keeper's own theme. I'll make `changeTheme` store the index it is given, and have the host build nine themes: 0 for the keeper and 1 to 8 for the run, which stay in order. Keeping the modulo and only adding themes would still hide a caller that asks past the end. An index past the last theme now just leaves every theme inactive, which is easier to spot than a quiet wrap.

On speed, the host sets the keepers' `speedReduction` to small fractions, about 0.3 falling by 0.02 per level. I'm changing these to larger values, 150 falling by 10. How the game applies `speedReduction` probably decides whether the drop is real, and I still need to confirm that. So the test shouldn't depend on the exact number. In the existing tap-past-the-keeper test I'll read `ball.Speed` before the tap, record it in a `BeatKeeper` listener, and assert it ends below 90% of the starting speed.

For themes, I'll rename the striker test to cover both things and start it with prefs `GV` 0 and `CHM` 3, probably enough gems for three strikers. After the first striker goal it loops twice more: wait for `STButton`, click it, wait for the keeper to idle. Then it asserts `activeTheme` is 3. Under the old wrap that would have come back as 0. The other host tuning for the motor fan and BooghAli bonuses is separate work, and the motor fan's is covered by its own test.